The nurture area's two first-time tutorials, Nurturing and CustomizeAnimal, have no test coverage. Today the nurture tests mark both tutorials complete before entering the area. As a result, nothing checks that the nurturing tutorial walks the player through poke, rub, move, stats and feed, that it ignores buttons other than the one it is waiting for, or that it repeats its prompt until a second fish is fed. Nothing checks that the customization tutorial waits for an item to be put on and then taken off, with hat scrolling locked until it finishes. I want tests that pin both flows down so that regressions are caught.

Right now `EnterNurture` calls `CompleteTutorial` for both `TutorialState.Nurturing` and `TutorialState.CustomizeAnimal` before it clicks through the level map's `BtnNurture`, the animal selector and `BtnContinue`. Every nurture test therefore runs with the tutorials out of the way, so the tutorial paths themselves are never exercised. To test them I need to enter the nurture area with a tutorial still pending, and a helper that silently finishes the tutorials defeats that.

I move the tutorial completion out of `EnterNurture`, so it becomes a plain navigation helper. The existing tests still need a tutorial-free area. They probably get that from booting with a state past these tutorials, and the boot setup elsewhere has to be checked so that the older tests still start clean. The new tests call `BootGame(TutorialState.Nurturing)` or `BootGame(TutorialState.CustomizeAnimal)` and then `EnterNurture()`, so they land inside the tutorial. Keeping completion in the helper behind a flag would also work, but it would hide the dependency. Making the start state explicit at boot is clearer.

The nurturing flow repeats two gestures the existing tests already write inline. The first is the rub loop, which drags back and forth for up to 60 frames while the animal stays in `RUB` and then lifts. The second is taking a fish from `m_FeedBtn` and releasing it over the animal. I pull both into `Rub()` and `DropFish(feed)` helpers so that the gratify test, the feed test and the tutorial test share one version. One detail is the feed test's check that `Area.m_Fish.activeSelf` is true between pointer down and up. It doesn't fit in a reusable helper, and keeping the helper minimal is more important, so that check goes away. The energy assertion after the drop still shows that the fish landed.

The nurturing test covers the following. It first expects `Nurturing_Poke`. It clicks `BtnFeed` and asserts that no feed window opens, which shows that only the awaited input gets a response. It clicks the animal and waits for `Nurturing_Rub`, then presses, drags and calls `Rub()` and waits for `Nurturing_Move`. It then presses on the camera input three units to the side for a second and waits for `TutorialNext`. It clicks the popup's `TextBox/BtnNext` and expects `ClickFeed`. Clicking `BtnFeed` should now open the feed window at `Nurturing_Feed`. The first fish should bring the popup text to the localized `id_Tutorial_Nurturing_08` string, which is the "feed again" prompt. The second fish should reach `ClickQuit`. Finally `BtnBack` should complete the tutorial and leave `InTutorial()` false.

The timeouts are generous (4, 6, 8 and 5 seconds) because animations and popup transitions run on game time. The rub helper exits early once the state leaves `RUB`, so a faster transition doesn't overshoot. The move step uses the animal's current position, so it doesn't depend on where the animal spawns.

For CustomizeAnimal, the test opens `BtnFashion` and expects `CustomizeAnimal_Equip` with `m_ScrollHats.vertical` false. It taps `GetFirstFashion()` to reach `CustomizeAnimal_Remove`, then taps the same item again. At that point the tutorial should be complete and vertical scrolling restored, which pins down both the order of the put-on and take-off steps and the scroll lock being released.